The client tests in DrabeNex.Dcc.Tests.Net48.Client carry checks that no longer earn their place. Three small helper checks sit among behaviour tests: URL-to-folder-name conversion, the reload tick on addresses, and extension-to-MIME lookup. The launcher tests also keep an unknown-mode case that asserts the same outcome as its neighbour. I want these tests dropped so the suite covers recent files, the WebView2 prompt and launching without redundant or misplaced cases.

Right now this class mixes two kinds of test. Most exercise client behaviour: recent files kept per server newest first, and the "请安装 WebView2 组件" prompt when WebView2 is missing. Three are plain string checks. AServerAddressBecomesFolderNames feeds addresses through UrlToDirectories and UrlToDirectory, including an empty string. AReloadAddressGetsOneFreshTick checks that AppendTick keeps one `_t` parameter before the fragment, even when called twice, and also pokes RegexMatch. MimeTypesFollowTheExtension checks MimeTypeHelper.GetMimeType with an upper-case dotted extension, a bare "docx" and an unknown ".xyz" that falls back to octet-stream. None of these need a form or a temp directory, so they sit oddly here.

I am deleting them rather than moving them somewhere else in this class. Before I do, I need to check whether those edge cases are asserted in another place: empty input, the repeated tick, case-insensitive extensions and the octet-stream default. If they are not, this is a real loss of coverage, and I should say so plainly rather than assume it is covered.

The launcher test file has the same kind of redundancy. AnUnknownModeFallsToTheProductAddress writes mode "9" and then asserts exactly what the test before it asserts: exit code 0 and one opened product address. So it adds little, and it goes too. After removing it, I should check whether any helper or using directive is left unused in either file, for example System.IO's Path in this class. The remaining tests should still build and pass unchanged.